The container registration for SetEquityStopLossViewModel has a lifetime that doesn't match its Export. Today it is scoped and shared. Because the navigation back stack disposes the screen it closes, a later request can get back an instance that is already disposed. Each use of the screen should get its own fresh view model, as the Export declares.

Today the branch keyed on the full name of SetEquityStopLossViewModel registers the class only as itself, with no interface. It uses InstanceKind.ScopedShared_NoUpdate and Owned.Yes. So within a scope, every request returns the same instance. The back stack disposes that view model when the screen closes, and the next navigation to the screen in the same scope would reuse the disposed object. The Export on the class asks for one instance per usage, so this registration should match it.

I'll switch the kind to InstancePerUsage and leave Owned.Yes as it is. I'm not widening the scope or adding an interface: consumers still ask for the concrete class directly, and I'll update the comment to say why. Other container files that handle the copy-app screens (AddFunds, RemoveFunds, StartCopyingWarningPage) are getting the same alignment, so this one should be consistent with them.

A test should resolve the view model twice in one scope and assert the two instances differ. It should also check that disposing the first instance leaves the second usable.